The Live2D wrapper classes, including Motion, MotionBin and Live2DMotionBin, should build cleanly against the current type of NativePtr. Several property setters, the Motion constructor helper and GetParamIndex pass a null object to native code by coalescing its NativePtr with the integer literal 0. That pattern depends on the exact pointer type and the language version. The goal is for these null fallbacks to still pass a zero pointer to native code while working however NativePtr is typed, so the wrapper layer compiles and a Live2D model can be loaded through it.

Right now every null-tolerant call in Motion follows the same shape: `value?.NativePtr ?? 0`. The null-conditional turns that into a nullable pointer, and the literal 0 is an int. That only type-checks if int converts implicitly to the pointer type. For `nint` it does. For `IntPtr` under older language rules it probably does not, because that conversion is explicit. The newly generated wrappers fall back to `IntPtr.Zero` when the object is null, so the base pointer type and this idiom are probably out of step. Either way, the literal ties every call site to one specific conversion rule.

I'll replace the literal with `default` in the setters for ParamIDStr, CachedParamID and CachedModelOfParamIndex, in `__CreateNativePtr`, and in `GetParamIndex`. `default` adopts the underlying pointer type whatever it is and is still the zero pointer, so the native side gets the same null it got before. I prefer this to adding casts or rewriting each call in the verbose ternary style the new classes use: it keeps the one-line form and stays correct if the pointer type changes again. MotionBin and Live2DMotionBin use the same idiom and need the same edit, and I should search the rest of the wrappers for any remaining `?? 0`. A test should load a model through the evaluation element and check that the model's NativePtr is not `IntPtr.Zero` and that a parameter reads back as expected, which exercises the wrapper layer end to end.